The tree-node presenters under Presenters.TreeView, among them the KONE home-floor folder presenter, do not declare that they implement their view's events contract. Each presenter should declare it explicitly, so the compiler checks that it handles every event its view raises and consumers can rely on that type.

RootKoneHomeFloorTreeNodeViewPresenter today derives from RootTreeNodeViewPresenter<IRootKoneHomeFloorTreeNodeView> and implements IRootKoneHomeFloorTreeNodeViewPresenter, but not IRootKoneHomeFloorTreeNodeViewEvents. The events contract for the view is probably defined or newly required elsewhere, so the presenter should declare it alongside the presenter interface. Siblings such as RootKoneTimeZoneTreeNodeViewPresenter, RootFloorTreeNodeViewPresenter and RootAccessUsersTreeNodeViewPresenter need the same treatment, each with its own matching *ViewEvents interface. I'm adding the interface to every class declaration rather than to the generic base, because each events interface is specific to its view type.

If the events interface declares members the presenter lacks, compilation fails. I still need to check that the existing handlers match those signatures, or add them. A test should confirm that each presenter is assignable to its view's events interface, and that the view's events reach the presenter's handlers.